The recursive search and path-finding helpers on the Node graph class share two static counters with meaningless names. One is named "zzz" and the other "tmp". Both act as safety budgets that stop runaway recursion, but a reader can't tell that from the names. One of the path-finding comments also refers to the counter by its opaque name. I want both counters to have names that say what they count, and the comment to match, so the class is easier to read and maintain. Runtime behaviour, limits and log messages must stay exactly as they are.

Two static fields in Node act as recursion budgets. The first, `zzz`, is a float. It is reset to zero by the public entry points: the instance `findNode(Vector3)`, the static `findNode(Node, Vector3)`, the instance `findNodes(Vector3, float)`, the static `findNodes(Node, Vector3)` and `GetNodeList(Node)`. The private recursive helpers increment it once per entered node. `findNode` and `findNodes` give up above 1000 and `GetNodeList` above 10000. Each logs "Node: overcycling!" and returns null. The second, `tmp`, is an int. The public `GetPath` resets it, and the private `GetPath` increments it each time it expands a node whose `nodes` array is not null. Above 1000 it logs "OVERFLOW!" and returns null.

The problem is only naming. `zzz` and `tmp` say nothing, and the comment in the private `GetPath` has to explain that "tmp counts expanded nodes" because the name doesn't. I'll rename `zzz` to `nodesEntered`, because each recursive call increments it on entry. I'll rename `tmp` to `nodesExpanded`, because it counts nodes whose children get iterated. I'll reword the comment so it no longer names the old field.

The code suggests some cleanups I'm leaving for now. `zzz` is a float although it only ever holds whole counts. The two counters could be merged, or the budget could be passed as a parameter instead of living in shared static state, which would also make the searches reentrant. Each of those changes behaviour or signatures, and the point here is a zero-risk readability step. So I keep the float type, the separate fields, the static storage and all thresholds as they are. Keeping the two counters separate also matches their different meanings: one counts entered nodes and the other counts expanded nodes.

Because the fields are private static, the rename should stay inside this class. I still need to grep the project for any other reference to `zzz` or `tmp` on Node, for example via reflection or a partial class. The local name `tmp` is common, so I have to be careful that only the field uses change and no unrelated local variable is touched. Every reset and every increment-and-compare site has to move together. One missed site would either not compile or, if a same-named local shadowed it, silently break the budget.

The edge cases are the same as before, which is the point. The counter is still shared by all public searches, so nested or concurrent calls still interfere. A search that exceeds its budget still returns null for that branch and leaves a partial result. `GetPath` can still return a longer path or null on large graphs. I don't change or endorse any of this; it is simply outside this rename.

A test should pin down that behaviour is identical. On a small graph, `findNode`, `findNodes`, `GetNodeList` and `GetPath` return the same results as before. On a chain longer than the budget, `GetNodeList` stops at the same point and logs "Node: overcycling!". `GetPath` on a graph that needs more than 1000 expansions logs "OVERFLOW!". Two searches in a row each start from a fresh budget, which shows the reset still happens in every public entry point.